Moving words sometimes fail to spawn with an index-out-of-range error when the random pick lands exactly on the end of the word list, and a freshly spawned word can end up with a solid collider instead of a trigger. Spawned words should always appear and never block.

CreateMoveText picks a word with (int)(TextFile.Words.Count * UnityEngine.Random.value). Random.value can return 1.0 inclusive, so on rare frames the index equals Count and the lookup throws. The integer overload Random.Range(0, Count) excludes the upper bound, so it states the intent directly. The Bricks script uses the same value-times-length pattern and gets the same fix. An empty word list would still fail, as it does today; that probably needs its own look.

The collider rebuild calls Destroy on the old BoxCollider2D, adds a new one, and then sets isTrigger through GetComponent<Collider2D>(). Destroy is deferred to the end of the frame, so that lookup probably returns the old collider, and the new one stays solid. I'll set isTrigger on the component that AddComponent returns instead. A test should check that the spawned text's only live collider is a trigger.